On iPhone, the "seen it all" achievement and the pending highest score can be lost for good. When the main menu starts before Game Center has finished authenticating, the game still treats these as handled and clears or sets their flags, even though nothing reached Game Center. A player who has done everything may then never get the achievement, and a new best score may never reach the leaderboard. Both should stay pending until Game Center is ready, then go through on a later check. Android behaviour should not change.

When the main menu starts, `_MenuLogic` reads `Iveseenitall`. If it is 0, the code checks `PlayedTimeAttack` and the four `Beat*` prefs and reports the achievement. On Android the menu test expects a report containing `SEENALL` and then `Iveseenitall` at 1. The highest score is handled the same way. When `SentHighestScore` is 1 the code submits `HighestScore`, and on iPhone it calls Game Center only inside an `isGameCenterInit` check. The outer checks do not look at Game Center readiness. So on iPhone, before authentication finishes, the block probably skips the call but still updates the flag, and the pending work is lost.

The fix I want is small. Each outer condition also requires `ApplicationModel.isGameCenterInit` or a platform other than `IPhonePlayer`. If neither holds, the block does nothing and the flag keeps its value, so a later check retries it. I could instead hook the retry into the `OnAuth` handler, or keep a separate "pending" pref. But these flags already mean "pending", so leaving them alone is enough and adds no new state. Android is not affected because the platform test is true there. I'll add a short comment on each condition saying it stays pending until Game Center is initialised, since the extra clause is easy to misread.

The retry has to happen somewhere, and it is only safe if a fresh menu instance behaves well. In the tests the retry comes from reloading MainMenu for the achievement, and for the score it comes after `OnAuthenticated` when the menu buttons are pressed. The score report lands between `showAchievements` and `showLeaderBoard`, so it is probably the leaderboard path that runs the submit again. I should confirm which handler does that. Reloading the scene raises another problem. `_MenuLogic` registers listeners on `GoogleMobileAd` and on `GameCenterManager.dispatcher` (achievements loaded, progress, reset, leaderboard score loaded, authenticated, authentication failed). As far as I can tell nothing ever removes them. After a reload, dispatching `OnAuthenticated` would reach handlers on a destroyed menu and pile up duplicates. So I'll add an `OnDestroy` that removes each listener `_MenuLogic` registers.

Edge cases: if authentication fails, the flags simply stay pending, which is what I want. When `SentHighestScore` is 0 nothing is sent, as before. The "seen it all" report should still require all five prefs. With `Played` alone on iPhone, the achievement must not be reported after authentication either.

For tests, the main menu setup test gets a constant holding the five "seen all" prefs, so both platforms use the same data. On iPhone, with Game Center not yet initialised, `Iveseenitall` must stay 0. After `load MainMenu` there must be a `submitAchievement(100, YOUR_SEENALL_ACHIEVEMENT_ID)` call and the pref must become 1. The existing `OnAuthenticated` check after that must still set `isGameCenterInit`. This also shows that a dispatch after a reload does not fail on stale listeners.

For the leaderboard test I'll start on iPhone with `DoIWantGameCenter=1`, `SentHighestScore=1` and `HighestScore=9`, then press both buttons. `DoIWantGameCenter` should drop to 0, `SentHighestScore` should stay 1, and the last call should be `GameCenterManager.init()`. After `OnAuthenticated` and pressing both buttons again, the last three calls should be `showAchievements()`, `reportScore(9, YOUR_LEADERBOARD_ID)` and `showLeaderBoard(YOUR_LEADERBOARD_ID)`, and `SentHighestScore` should then be 0.